The static elements in EvneNex.Elements (the static image, the static shape and the element that holds child subprompt layouts) lack the behaviour the ValsaRio program designer expects of them. In the designer they cannot be drawn, a newly placed one gets no sensible default size, and copying style from one element to another leaves their own settings behind. The subprompt element's captions stay out of the program's string table and its child layouts are not saved or renamed. Static elements can also take focus when they should not. The file also fails to build because of how it imports TalnoVik.

The file opens with `using TalnoVik.TalnoVik;`. The inner TalnoVik is a type, not a namespace, so a plain using directive for it does not compile. What the code wants is that type's static members without a prefix, so it needs `using static`. I start there, since none of the rest can be checked until the file builds.

The base static element class registers for focus through the inherited SetAcceptFocus. A static element never takes input, so it should not join the focus order. I give it an empty override of SetAcceptFocus with a short comment, so nobody later "fixes" the empty body. I want this on the shared base class and not on each subclass, so static elements added later are covered too.

The static image and static shape need the same three designer hooks. DrawElementInDesigner sets ElementRenderer to the matching renderer from ValsaRio, LayoutRendererStaticImage or LayoutRendererStaticShape, and asks it to draw. DefaultElementSize puts a new element at 5,5. The image is 64 by 64 and the shape is 64 wide by 32 high. CopyStyleFrom first calls the base version. It then copies the type's own properties only when the source casts, with `as`, to the same type. For the image that means ImageRotation and ScaleMode. For the shape it means the border width, colour and four sides, ColorMode, ShapeType, CornerRadius and the drop shadow settings. A source of another type therefore only passes on the base style. I wrap the body in try/catch and log through ErrorLogging.LogException, so one bad property does not abort a style copy the user started. I considered putting these hooks in designer-only subclasses. But the designer works with these element types directly, so overriding in place is simpler and keeps one class per element.

The element with MasterChildLayoutList needs more. SaveStart calls the base version and then saves the child layout list, so the master-child mapping survives a save. Its text goes through the string table under BuildTextPropertyName. PopulateStringTable writes ElementValue.DesignValue under "Default". Remove, rename and load go through stringTable's remove, rename-key and get calls. Loading sets Caption only when the entry is not null. UpdateElementPropertyFromStringTable splits the property name on '.'. It acts only when there are at least three pieces and the third matches _TextPropertyName, ignoring case. That keeps short or unrelated keys from overwriting the caption. ReplaceChildLayoutName moves the child found under the old layout name to the new one. I still need to look at what GetMasterChild returns when no child exists under the old name, and whether SetMasterChild accepts that. I also need to check whether the old entry should be dropped.

Beyond this file, I need to confirm that the base element class declares these members as virtual or abstract with matching access. CopyStyleFrom and SaveStart are internal. Drawing, sizing and the string-table methods are public or protected. I also need to confirm that both renderers and ITStaticSubpromptLayout exist with the signatures used here.

Tests should pin down several things. The default positions and sizes of both elements. That CopyStyleFrom copies every listed property from a same-type source, and leaves them untouched when the source is a different element type. A round trip through the string table: populate, rename the element, load a language, and check that the caption follows. That UpdateElementPropertyFromStringTable ignores keys with fewer than three pieces or another property name, and accepts different letter case. That a saved and reloaded subprompt element keeps its child layouts, and that renaming a layout keeps the child under the new name. Finally, that a static element never ends up in the focus order.